In the consolidated materials view, the "with consumption" and "rejected" filters keep a material visible even when it has no formulas for the current site filter. All filtered views should respect the site filter. The selected consolidated material should also be remembered whenever the selected row changes.

The predicate that decides whether a consolidated material stays visible checks `HasFormulasForSiteFilter` for the default view only. For `BestmixMultiblendViewMaterials.WithConsumption` it returns `WithConsumption || WithProductConsumption`. For `Rejected` it returns `Rejected && RejectedProduct`. Neither of those views looks at the site filter, so a material with no formulas for the chosen sites can still show up in them. The fix is to combine `HasFormulasForSiteFilter` with each view's own condition. I keep the existing branch structure rather than moving the site check in front of all the branches, so that the fall-through error for unknown view names, which can come from stored user settings, behaves exactly as it does now.

In the selection-changed handler I set `SelectedConsolidatedMaterialTypedId` from `row?.MaterialTypedId` just before refreshing the detail control. A null row clears it. The assignment comes after the `_disableRefreshDetail` early return, so suppressed refreshes do not update it. Tests should cover the following: a material with consumption but no site formulas is hidden in the consumption view, a rejected material without site formulas is hidden in the rejected view, and the stored id follows the selection and becomes null when the row is cleared.